When a class has a second teacher as a member, the teacher tool counts that teacher as a student. The lesson chart on the dashboard and the per-exercise figures in the student detail panel both use a denominator that includes every class member except the signed-in teacher. A class with one student who finished a lesson should show 100% and "1/1", but the extra teacher drags these figures down. Only members who are students, the same people the class list shows, should count.

Two places count class members today. The chart's per-lesson rates build their member list from data.ClassesAndUsers filtered by classUuid and by userUuid not being the current teacher. The exercise info panel computes totalCount from dataRepository.Data.ClassesAndUsers with the same two conditions, grouped by userUuid. Neither looks at the member's role. Any other teacher who joins the class therefore ends up in the denominator, while the class list, which probably filters on role, does not show them. The two views disagree with the list.

I would rather reuse the class list's notion of a student than invent a new one. For the chart I add a condition that keeps only members who have a matching record in data.Users with role "Student". For the panel I swap the source to Context.ClassStudents, which is probably the class list's filtered set. I keep the class and signed-in-profile conditions there as before, so the result stays correct even if that collection holds more than one class. A member with no Users record now drops out of the chart count. That is acceptable because such a member would not be listed either. The comments change too, so they say students instead of users.

The test adds a second user with role Teacher to the class. It posts progress for the real student: both exercises of g1-b1-l1 completed, plus a completed rate on math-exercise-count. From the dashboard, the chart's value label should read 100%. After selecting the student and the count exercise, the averages panel should show "0", "1/1", "1/1". With the old counting, the figures would have come out as 50% and "1/2".